The settings for the shell-quest catch rule (how often a catch brings shells, how many, and the saved shell and relic flags) are declared halfway down the Fishing class, between two methods. Anyone tuning fishing has to hunt for them. They should sit with the other server-tunable fishing settings at the top of the class. Fishing behaviour must not change.

Today the top of Fishing holds the server-tunable statics r_fishLimit, r_rechargeTime and r_fishQty. The shell-related statics are somewhere else. r_shellEvery, r_shellQty, shellFished and relicFished are declared after the method that clears bitten and resets biteTimer to biteDelay, just before the method that lands the fish. They work where they are, but they are easy to miss when reading or tuning the class. I want to move all four, with the summary comment on r_shellEvery, to directly after r_fishQty, and keep their names, keys, defaults and merge types exactly as they are.

I considered pulling them into a separate nested settings holder. That would mean changing every reference for no real gain, so a plain move is enough. The one subtle point is that static field initializers run in text order. Each of these builds its own ServerInt or PrefBool from a string key and literal defaults, and none depends on another, so the new order should not matter. Whether those types register themselves somewhere order-sensitive is worth a quick look. Nothing else needs to change. A check should confirm that shells still come every r_shellEvery-th catch during a shell quest, and that the two flags keep persisting under the same keys.